The drawing board does not draw when it gets real pointer input. Holding the left button on the paint surface makes the eraser code run whatever tool is selected, and the drawing tools run only when the button is not held. Strokes that are started keep a stray empty holder object. The Line button still draws a freehand curve. Rectangles, ellipses and left arrows do not follow the drag. Erasing part of a pen stroke leaves its pieces looking wrong. Pressing on the board leaves an open text box open. Each tool should draw, erase and record as the user drags.

In Update, the first branch runs the eraser switch whenever Lab3D.mouseState is 1 and then returns. That happens for every tool, not only the eraser. The drawing tools sit behind `Lab3D.mouseState == 0`. The old tests set mouseState to 0 by hand and called the press handler, so this went unnoticed. With the lab camera turning a held left button into state 1, the eraser path takes every drag and the tools never run. I will put the eraser behind `strCreatType == strCreatTypeEraser`. The tools will run on state 1 when `!Lab3D.isMouseCtrlButton`, so a press on a control button does not also draw.

The isCreated flag also blocks the first-frame branches. OnPanelForDrawingBoardMouseDown sets it true after building the holder, and the press block in Update sets it true again at its end. So every tool's "isCreated == false" branch, the one that builds the start dot or first pieces, is probably skipped. That branch also makes a second GameObject named StrLabelObject + iNumber and replaces gmeParent with it. The press handler's holder, named "NewForTrans" + iNumber, is left behind with nothing in it. The fix is for the press handler to name the holder StrLabelObject + iNumber and leave isCreated false. The first drawing frame then reuses drawObjs[last].gmeParent instead of making a new object. I will drop the `isCreated = true` at the end of Update's press block. The rectangle branch needs its own `isCreated = true` once its pieces are up, or it would rebuild them every frame. I considered keeping the new-object code and destroying the press holder, but one holder made at press time is simpler. OnPanelForDrawingBoardMouseUp records a stroke only when isCreated is true, so a press with no drawing frame is not recorded, which fits.

The eraser's cut of a pen stroke moves and rescales pieces found with GameObject.Find on names joined without path separators. Such a lookup probably finds nothing, so the stroke on screen no longer matches its record. The k / 2 index arithmetic is also fragile. I will call ReFresh(drawObjs[i]) to redraw the stroke from its cut record. I still need to check that ReFresh clears the old pieces first.

The ellipse's rect is never set from the drag. It should span from the press point, stored in vct3MousePosDown by the press handler, to the pointer. That has to happen before CreatEllipsePoints, which uses the rect centre and half its size. The dash count comes from fLengthAll / period, so fLengthAll has to be recomputed from the generated dots. I will reset it to 0 and sum the distances between neighbouring dots. A "LeftArrow" case will share the straight-line code, as the arrow tool needs.

Other parts of the class change with this. OnButtonLineClick must set strCreatTypeStraightLine instead of "Curve", and the comment saying only strMainButton tells Pen and Line apart goes. The press handler will call FinishTextInput(true), so a press on the paint surface closes an open text box the way a control button does. The delayed TestInputField coroutine goes away. The text branch keeps its extra guards on penDots being non-empty and the pointer having moved. Its pieces are therefore made only once the pointer's x and y both differ from the last dot's.

The tests need to drive the real input path: FrameLoop, Lab3D.Init, a CameraMain_S with a pop menu, Input.mousePosition and Input.SetMouseButton. A drag helper rests the pointer, presses, moves over four frames and releases. The tests should check several things. A pen drag leaves exactly one holder named StrLabelObject + iNumber that has children. The Line button gives a straight line and not a curve. Dragging with a drawing tool does not run the eraser. An ellipse's rect spans from the press point to the release point, with a non-zero fLengthAll. A rectangle records a single entry.